When a player finishes goal A of the final mission set while its B and C goals are already done, the mission check runs past the end of the sets and throws an exception. Finishing the last set should complete everything cleanly: multiplier x21 and the final mission-set achievement.

In Mgr_Missions, when goal A's saved value reaches its target, the code marks A done and calls CheckForMissionState. As the existing comment says, that call may advance MissionSet_Current, and the B and C checks that follow then read the new set in the same frame. That works for every set except the last. There, the index probably moves to one past the end of MissionSet, and indexing MissionSet[MissionSet_Current] for B goes out of range. I'll guard both the B and C conditions with MissionSet_Current < MissionSet.Length and update the comment. I considered returning straight after CheckForMissionState, but that would stop the intended same-frame B/C check on the next set for every earlier set.

The test should complete 19 sets, mark set 19's B and C done, and push the A counter for the last set far past its target. Then it goes to the menu and asserts a multiplier of 21, that only "achievement_mission_set_10" is reported, and that no exceptions occurred.